The nuclear/electrochemistry power lab (the chapter 8 PowerLab) has no automated coverage. The other labs in this test file are driven through the headless runner and checked, but nothing confirms that this lab's four parts behave as the chemistry says. We want tests for each part. The zinc–copper galvanic cell should read 1.1 V only after the anode is guessed, and it should move mass from zinc to copper. The dry cell should give 1.5 V and use up its reactants. The fuel cell should stop when the air is shut. A slow neutron should turn uranium into U-236. Without these tests, regressions in the lab go unnoticed.

The test class already drives labs with Run.Start, using "--add" for the lab type and "--field" to choose a part, as EnergyUsePart does for EnergyUse. It has helpers for reading what the lab prints: Meters pulls the integer Value texts out of a block, Value reads a formatted meter, Percent reads a percentage, and Shown wraps Bengali text. The power lab, TorsaTra._SSC.Chemistry.Ch8.ChemNuclear.PowerLab, has no tests at all. I copy the EnergyUse pattern: a constant holding the full type name and a small PowerPart(int) helper. That keeps every new test to one line of setup and matches how the file is already written.

Part 0 is the galvanic cell. The learner picks an anode from "Anode Ask/Options" and then presses the action bar. I click the first option, which is probably zinc. Then I assert that the note contains the Bengali word for "correct" and that "Galvanic Info" shows 1.1 V at meter index 0. For the other two meters I check direction only: index 1 falls below 100 and index 2 rises above 100. Exact mass values would break whenever the rate is tuned, and those two inequalities are the claim that matters, namely that zinc is consumed and copper deposits. A second test covers the edge case of pressing run without guessing the anode. I split the block on "Meter" and check that no numeric Value text follows. That pins down that the lab shows nothing rather than a voltage. Whether "Meter" appears exactly where that split expects still needs a check against the lab's output.

Part 1, the dry cell, is switched on and checked for 1.5 V. Both reactant meters should fall below 100, meaning zinc and manganese dioxide are both used. Part 2, the fuel cell, runs on its own at first. I let it run for a while, confirm the percentage is above zero, then press the action bar, which shuts the air supply in this part. After more frames the output should be exactly 0. Part 3 fires a slow neutron and expects "U-236" somewhere in the "Fission" block.

The frame counts range from 2 to 150. They are guesses at how long each animation needs to settle, so I lean toward generous values. Every test that runs a full simulation also asserts ScriptExceptions is 0, because a lab that throws partway through could still leave plausible text on screen. No production code changes here. The button paths and panel names do have to match what the lab actually builds, so I will check them against the PowerLab hierarchy before relying on these tests.